The touch-input test only half covers its claim. When a drag is shorter than the minimum swipe distance, it should raise a tap and no swipe. The test checks the tap but never checks that no swipe fired, so a stray swipe would pass unnoticed. Its name should also say plainly what it verifies. Separately, the helper that feeds touches takes a general tuple list, which makes the pinch/turn setup harder to read than the two-finger case needs.

Today the mobile-input test runs two mouse gestures. The first, from 100,100 down to 110,300 on release, asserts an UP swipe and no taps. The second is a short press at 100,100 released at 100,130, and the test asserts one tap at 100,130 and two up events. The swipe variable still holds the first gesture's result, though, so nothing would catch the short drag also firing onSwipe. The fix is to clear swipe to null before the short gesture and assert it stays null afterward. That pins down the "shorter than the minimum" rule directly. I'm renaming the test so its name says a swipe comes first, then a tap for a sub-minimum drag, plus the pinch reporting.

The Touches helper builds a Touch array from tuples of x, y, dx, dy, and every call passes a stationary first finger at 100,100 with zero delta. Both pinch/turn calls have that shape, so a narrower helper reads better. It keeps finger 0 fixed at 100,100 in the Moved phase and takes only the second finger's position and delta, then steps the loop by 0.02 as before. I'm not keeping the generic version: nothing needs more than two fingers, and the fixed first finger is what the distance and angle expectations rely on.

The pinch expectations stay the same. From the helper's fixed first finger, the second finger at 200,100 gives a distance of 100 and, with a 20,0 delta, a distance delta of 20. Moving it to 100,200 with a -100,100 delta should still give a turn delta of 90 times 1.5707964, within two decimal places. The first finger's fingerId becomes the default rather than an explicit 0. That is probably still 0 for a struct field, but I should confirm the Touch type in this project has no other default.